Data access and text helpers are spread across several owners. The payment list form uses the `Main` connection and `Main.ExecuteCommand`, and its own `Utils` date and search helpers. Other screens use `ValdaLor.Code.DataConnection.C`, `ValdaLor.Code.Utils.Cn`, `Utils.Connection` and different date-casting helpers. That makes it hard to know which connection a form opens or closes, and date display and search matching can drift between screens. Every form, starting with the payment list, should use one shared connection and command entry point and one set of date and text helpers. What users see and how search matches must not change.

Today the payment list form loads the client list with `SELECT * FROM TblClients ORDER BY Title` on `Main.Connection`, then closes that connection after the reader. It reads payments the same way. It deletes a row through `Main.ExecuteCommand` and closes `Main.Connection` again. The payment date column is formatted by `Utils.PersianDate`. The search box and every cell go through `Utils.NormalizeText` before comparing. Sibling forms do the same jobs through `ValdaLor.Code` classes or `Utils.Connection`. So the project has several names for what is probably one database handle, and several date formatters that may not agree.

I want a single shared SQL helper that owns the connection and non-query execution, and a single date tools class for Persian date strings, Persian digits and text normalization. In this form I switch the command's connection, the close calls and the delete calls to the shared helper. I route the date column and both normalization calls through the date tools. I leave `Utils.OpenConnection` and `Utils.PaymentTypes` in place for now. I could instead keep `Main` as a thin forwarder, which would touch fewer call sites. But that keeps the duplicate owner alive, and the other forms are already being moved to the shared names, so I change the call sites directly.

The risky part is equivalence. `Utils.OpenConnection` must open the same object that the shared helper exposes as `Connection`, or the reader and the delete will run on a closed connection. I still need to check that wiring. The new Persian date string has to match what `Utils.PersianDate` produced, because users search on that column text. The new normalization must fold the same character variants as the old one. Since the search term and each cell pass through the same function, matching stays consistent either way, but a different folding could change which rows match. The form's rule that an empty term after normalizing restores every stored row depends on normalization returning an empty string for blank or whitespace-only input.

Tests should cover several things. The client combo fills and index 0 is still selected. The payment list shows the same date text for a known date as before. Searching with alternate keyboard forms of a Persian character still finds the row, and an empty search restores all rows. After loading or deleting, the shared connection is left closed, so the next `Utils.OpenConnection` succeeds.